The tutorial overlay's dimensions and page count are written out as bare numbers in several places. The invitation panel's width and the tabbed panel's height are both a literal 760, and "five pages" appears as a tab-loop bound of 5, a Next-button limit of 4 and a keyboard-paging cap of 4 in separate code. Changing the panel size or adding a page therefore means hunting down every copy, and missing one leaves mismatched centring or paging. Each of these values should be defined once, with today's look and behaviour unchanged.

Right now `DrawInvite` computes its scale from `(Screen.width - 30f) / 760f`, centres with `760f * _is`, and draws its `PanelBox` at width 760. It already uses `IH` for the height. The tabbed pages do the reverse: width comes from `PW`, but height is a bare 760 in the scale, the vertical offset and the `PanelBox` rect. The two 760s mean different things, one a width and one a height. Reading the code, it is easy to assume they are linked or to change the wrong one. Page count has the same problem: the tab loop runs `i < 5`, Next is enabled while `_introPage < 4`, and the input handler elsewhere clamps with `Mathf.Min(4, ...)`.

I'll give each meaning its own name. The invitation width becomes `IW` beside `IH`, the tabbed height becomes `PH` beside `PW`, and the page count becomes `IntroPages`. The tab bound, the Next limit (`IntroPages - 1`) and the arrow/D clamp in the other file all derive from `IntroPages`. To keep the result pixel-identical, `IW` and `PH` must equal 760 and `IntroPages` must equal 5. I'm also dropping the `s * 1f` in the tabbed scale; it is the same value as `s`, and the invite path already uses plain `s`.

I'm not trying to make the layout fully parametric. The inner coordinates are still hand-placed for the current sizes: the invite title at `IT(30, 26, 700, ...)`, the rule at `IR(60, 86, 640, ...)`, the tabs at a fixed `w = 204f, g = 10f` from x 30, and the buttons anchored at 1084. Raising `IntroPages` alone would push tabs past the panel edge unless their width is derived too. That is a separate job, so I'm centralising only the values that are repeated. The comment "Pages run 0 to 4" in the input code will still state a fixed range. It probably needs rewording so it doesn't contradict the constant later.

What must stay true, and what a check should pin down: at a given screen size and `s`, `_is` and `_io` for both the invitation and the tabbed view are unchanged, including when the 15 px margin forces shrinking. Exactly five tabs are drawn. Next is disabled on the last page and Back on the first. Right arrow or D on the last page leaves `_introPage` at the last index. OK stays enabled on every page.